While a plugin is sending settings to its camera, the main panel disables the whole camera control area, including the plugin's own control. That blocks the user from any control the plugin needs to stay usable during the operation, such as an abort button. The plugin should decide which of its controls stay enabled.

Right now disableUserInterface passes false for cameraControl into setUserInterfaceState, so cameraControlHost gets IsEnabled = false. In WPF, disabling a host disables everything inside it, so the plugin cannot keep an abort button live, whatever it does. The ROI mode and stop mode paths both pass true for cameraControl, so the only path that turns it off is the plugin-busy one. Once that path stops touching it, the flag is always true and has no job left. I'll drop the parameter, leave cameraControlHost's enabled state alone, and update the summary to say the plugin's control locks its own settings.

The catch is that plugins now have to disable their own settings controls while sending. Each plugin control probably needs a check that it does this. A test should confirm that cameraControlHost stays enabled after disableUserInterface(true) and disableUserInterface(false), and that the other panel controls and the disconnect button follow their arguments as before.